The wrapper's update code checks boolean flags by first declaring a local set to true and then comparing the flag against it. This noise makes simple conditions hard to read and review. The flags should be tested directly, with no change in behaviour.

In Update, the auto-rotation branch declares isAutoRotationTrue = true and then compares myAutoRotationFlag against it. The transparency branch does the same with isTransparentTrue before calling SetRenderState with myRenderAlphaTestString. For a C# bool, comparing with a true literal gives the same result as reading the flag itself. So the locals add clutter and nothing else, and they make a reader wonder whether something subtler is going on. I'll test myAutoRotationFlag and myTransparencyFlag directly. Both branch bodies stay exactly as they are: the Y-rotation increment by anElapsedTime, and the render-state call.

The same pattern runs through the sibling wrapper class, so I'm cleaning it up there too. Its Update and Render pause and render-ready checks use ! instead of == false. The repeated isPausedTrue guards become plain IsPaused() calls. Render now resets myRenderIsDoneFlag to a literal true. No test should change. Existing behaviour for rotation, transparency and pause handling should hold as before.